The escape-or-click closing tests for the intro form (Form04) and the main form (Form1) each repeat the same show, trigger, check and clean-up steps, and they send Escape in different ways. I want that behaviour written once so both forms are tested the same way.

Right now each test shows a new form. It then either sends Escape through OnKeyDown or raises OnClick on the control named by the InlineData value. It reads IsDisposed, calls Close to clean up a form left open, and asserts. The intro test sends Escape through a local Key helper, while the Form1 test calls Ui.Raise with a KeyEventArgs. That gives two routes for the same user action and two copies of the body to keep in step. I'll move the body into the Ui helper class, next to Run and Raise. It will take the Form and the "how" string and use Raise for both the key and the click.

It returns a bool instead of asserting, so the assertion stays visible in each test. It also keeps the order of reading IsDisposed before calling Close. If the form did not close, the tests still leave nothing open. A name that matches no top-level control still fails inside Raise, as it does now. I still need to check whether Key is used anywhere else in this file. The existing InlineData cases stay and should pass unchanged for both forms.